The button touch handlers in the main menu script each declare a local `objectName` that they never read, so the compiler warns about unused variables. The warnings should go away and the code should be easier to read, with button press behaviour left as it is.

In `processButtonsDown` and `PopupButtonsDown`, the first statement stores `source.TouchCollider.name` in a local `objectName`. Nothing reads that local later in either method. The handler swaps the pressed button's material to `matBtnPress` and plays `auButton` through `CommonFunctions.PlaySound`, and the material swap works from the `GameObject` taken from `source.TouchCollider.gameObject`. So the local does no work. It causes a compiler warning and makes a reader wonder whether the name is checked somewhere.

I am deleting the declaration in both handlers rather than discarding it or putting the name to use, because nothing in these methods needs it. Reading `.name` has no side effect, so removing it cannot change what happens on a press. The gameplay script has the same kind of dead code and is getting the same cleanup: the unused `goButton`, a redundant `.gameObject` and `.ToString()`, and an unused `ms`. There is no logic to test. A clean build without those warnings, plus a quick press on a menu button and a popup button to confirm the material swap and sound still happen, is enough.